The network tests do not check two things. The first is that the in-game player list shows the other players' names once an online game starts. The second is what loading a save by an unknown user id does to the local save. Both need pinning down so regressions in online play and cloud-save handling show up.

The lobby test already checks that Dee joins, that her name reaches the node, and that her departure is announced and removed from PlayersText. It never looks at the HUD player list once StartingGame has run. After the short wait I want the screen dump to show Hud/PlayerList/PlayerListText reading exactly "Dee\n", before the disconnect. The exact string probably means the list holds only the other player, not the host. That still needs a look against the list code. An offline start should leave the list hidden, and that belongs in the start tests.

The save test ends after restoring items from a uid. I also want to cover SocialController.LoadSaveFromUID with a uid that does not exist. As I understand it, this opens an empty slot, and its zero bytes overwrite the local save. So after Relaunch and EnterTown the player should start fresh, with no Wood. I assert Engine.Errors is empty before and after, so a silent exception on the empty payload would fail the test.